Several problems in FRMserv's month-base handling. The startup defaults never set MesbaseS, because MesbaseF is assigned twice. Saved selections store their month base as "MM/YY", which does not match the four-character "MMYY" form used by MesbaseE, MesbaseF and MesbaseS (for example "1110"), so restoring a selection gives a wrongly formatted base. Button62 should also do what Button23 does.

In the initialisation block I set MesbaseE = "1110", then MesbaseF = "1110", then MesbaseF again to "0611". That last line is clearly meant for MesbaseS. As written, MesbaseF ends up "0611" and MesbaseS is never given a default before Sistema = "E" and CorrigeMesBaseErrado run. Changing the target of that one assignment fixes both problems.

When a selection is saved, each MatrizSel entry is 20 characters. The code from TextBox1 goes in columns 1–15, and columns 16–20 get two characters from seven positions from the end of TextBox2 joined by "/" to its last two characters. Button7_Click is meant to restore that field into MesbaseE, MesbaseF or MesbaseS, which use the bare "MMYY" form, so the slash has to go. I could strip it when restoring instead, but then the stored field would keep a different format from the variables it feeds. Storing "MMYY" directly is simpler, and I'll update the comment to say the field is the month base.

The extraction offsets stay the same, and I still write into Mid(MatrizSel(RSel), 16, 5). With only four characters, column 20 stays a space, and Button7_Click probably trims or takes just four characters, which I should check. Any entries saved earlier in slash form would no longer match. Button62 just gets added to Button23_Click's Handles clause so it runs the same routine. A test should check that a selection saved and then restored gives "MMYY" in the right Mesbase variable, and that MesbaseS starts as "0611".